Three things go wrong around the end-of-level and pause panels. Pausing more than once stacks extra handlers on the resume, levels and replay buttons, so a single tap can fire its action several times. Tapping NEXT after clearing a level always loads the same scene instead of the following level. And when the fail or cleared panel appears, its own sound is muted along with everything else, so the player hears nothing. Pause buttons should act once per tap, NEXT should advance to the next level, and each panel's sound should stay audible.

Today `GamePaused` calls `AddListener` on `resume`, `level` and `replay` every time it runs, and nothing clears the old handlers, so they pile up. The doc comment even admits this. I want each pause to leave exactly one handler per button. Calling `RemoveAllListeners` on each button just before adding the new one is enough. Since these handlers are anonymous lambdas, `RemoveListener` can't target them, and registering once elsewhere would mean moving setup I don't fully control. I'll rewrite the comment to say the listeners are replaced.

`Next` calls `Application.LoadLevel(1)` no matter where the player is. The scenes are named "level N", so I can parse the number from `Application.loadedLevelName`, add one and load that name. `Substring(5)` leaves a leading space before the digits, and `int.Parse` accepts that. I still need to look at what should happen after the last level, because no "level N+1" scene exists there.

In `Update`, `aSource` is rebuilt every frame and the fail and clear branches mute every `AudioSource`. That includes the one-shot object playing `crashsound` or `levelcleared`. Skipping the source whose clip matches the panel's sound keeps it playing and still silences the rest. Because the loop runs again each frame, that exception has to be part of the loop itself, not undone afterwards.

Tests should check three things: after the cleared panel, "One shot audio" is not muted; the same holds after a crash; and tapping NEXT from level 3 lands in "level 4".